Callers in the shared helper library have no simple way to tell whether two objects of the same class hold the same values in their public properties. They need that check, with the option to skip named properties, so that changed settings or configuration objects can be detected without hand-written field-by-field comparisons.

The helper class in AuxiliaryFunctions already copies a property's value from a source to a target object by reflection, provided the source has a getter and the target has a setter. It has no way to compare two objects, though. I want a generic static method that reports whether two instances of T match, checking every public instance property that has a getter. Reflecting over typeof(T), and not over each object's runtime type, keeps the comparison limited to the contract the caller named. Indexers have to be excluded because they cannot be read without arguments. A params list of names lets callers skip volatile properties such as timestamps.

Nulls need care. If both references are null they are equal, and if only one is, they are not. The value check uses static Equals, so null property values compare correctly, but reference-type values fall back to reference equality unless the type overrides Equals. That should be documented in the summary. A test should pin down a few cases: identical values give true; a difference in an ignored property still gives true; one null argument gives false; and a class with an indexer does not throw.